The engine test classes for player and network actions each boot the game, walk a new guest into the first room and shut down their own way, and the steps differ from class to class. Set-up and teardown should come from one shared path. The test of a chat action outside any avatar should also prove that nothing was said.

Today NetworkActionTests implements IDisposable. Its constructor calls World.Reset, Program.Boot, Walk.NewGuestToLoggedIn and Walk.LoggedInToFirstRoom, and Dispose calls Program.Shutdown. PlayerActionTests repeats the same steps word for word. LanyardTests reaches the Workshop through Player.NewGuestIntoWorkshop and also resets the world on dispose. The airport tests have their own list of clicks for a new guest who presses Play. These copies drift apart: they boot differently, tear down differently and wait for different conditions. I am moving them onto one common base for the fixture, which probably owns the reset and shutdown, and onto one static helper that boots, retrying while another run holds the ParentView port, and walks a new guest into the room until it is really in it. That is better than keeping Walk and Player side by side. Each constructor then only asks for the room. Once IDisposable goes, using System is no longer needed.

The loose chat check only proves that the FSM reaches "Done". It does not show that the action said nothing. I am adding an assertion that the existing bubble's ChatMessageText still reads "OK" after the loose "Ok" action has run. That pins down that a chat action with no avatar only logs and finishes.